The wizard's PhoneConnectionPage2 names its Load handler LoginForm_Load, which suggests it belongs to a login form. The same misleading name and some unclear local variable names occur on sibling wizard pages. The handlers and locals should be renamed to match their pages so the code is easier to read and maintain.

The Load handler in PhoneConnectionPage2 is named LoginForm_Load. It attaches PhoneConnectionPage2_CloseFromNext and PhoneConnectionPage2_ShowFromNext to the wizard page, and InitializeComponent wires it up with this.Load += new System.EventHandler(this.LoginForm_Load). The name has nothing to do with the page, probably because the code was copied from a login form. It hides what the method does and makes the handler look the same as the one on PhoneConnectionPage. I'll rename it PhoneConnectionPage2_Load, following the pattern its other handlers already use.

The method and the designer subscription have to change together, or the build breaks. The handler body stays as it is. On PhoneConnectionPage I'll rename its handler to PhoneConnectionPage_Load, and I'll fix the rftFile and fullchemin locals in the other wizard code to rtfFile and rtfPath. None of this changes behaviour, so a successful build plus a quick check that each page still loads its RTF description and hooks up its navigation events is enough. Other references to LoginForm_Load still need a search.